When an expense document is flattened into FIS lines, some values are lost or come out wrong. A field is copied only when its name matches exactly, including case, and its type matches too. So a number such as an allocation percentage never reaches a text field, and a field whose casing differs is dropped. Reading a line's values back as text also follows the machine's current culture, so under German settings 12.5 comes out as "12,5". Copying should tolerate case and simple type differences, and values should read back in the format the Concur parsers expect.

Today GetValue returns "" for an unknown field or a null value and joins string arrays with commas. Anything else goes through value.ToString(), which uses the current culture. ConcurDecimal and ConcurDate parse with a specific culture, so a line built on a de-DE machine produces "12,5", and that does not read back. I want GetValue to format with AppSettings.Instance.CultureInfo, the same culture those readers use, and fall back to InvariantCulture when that setting is null. Convert.ToString with that provider fits: it honours IFormattable and otherwise behaves like ToString.

The field-copying method looks up each destination field with a plain GetField(name). That lookup is case-sensitive. The value is then set only when both field types are identical. The JSON models and the line class disagree on casing (entryIsBillable against entryisBillable) and on type (a numeric allocationPercentage into a string field), so those values silently vanish. I will look the destination field up among public instance fields with the name match ignoring case. When the types differ and the source is IConvertible, I will try Convert.ChangeType with InvariantCulture. This is an internal hand-off, not user-facing text, so invariant is the right culture. FormatException, InvalidCastException and OverflowException mean the value cannot be converted, so the field is left as it is, just as a type mismatch leaves it now. An array is not IConvertible, so a string[] never lands in a single-value field. Null sources still never clear a field that is already set. The doc comments need updating to describe all of this.

A test should deserialize a small expense document under de-DE and flatten it. It should check line numbering, mapping types, and account codes, and confirm that amounts read back as "12.5" and "2.5". It should also check that the differently cased entryisBillable and the numeric allocationPercentage "50" arrive.